The main MDI window's menus and toolbar buttons have no automated coverage. The existing startup tests stop once the user is logged in, so breakage in the toolbar, status bar and left-panel visibility toggles, in the tab and tree switching, in tiling child windows vertically and horizontally, in the options and notepad entries, or in "close all" would go unnoticed. I want a test that drives these commands against a logged-in session with two task windows open and checks their visible effects.

The test class already has helpers for logging in, opening a task form by its menu caption, and running code on the UI thread through Run. I can reuse them. I'll open two real task windows, "44 - Şirketlerarası Cari Hesap Kartları Transferi" and "45 - Şirketlerarası Stok Kartları Transferi", so that tiling and "close all" have children to act on. Then I'll take the MDIForm1 instance from MyProject.Forms inside Run.

Most items are ToolStripMenuItems or buttons, so PerformClick works. Each visibility toggle gets clicked twice, and I assert on ToolStrip and Panel1 after each click and on StatusStrip after the first, which also puts the layout back for the later steps. Tab2 is probably a plain control with no PerformClick, so I'll call the protected Control.OnClick through reflection. That needs System.Reflection, which I should check is imported. After that click, TreeView2 should be shown and TreeView1 hidden, and ToolStripButton1 should switch them back. For tiling I won't assert exact coordinates, since those depend on the client size. Vertical tiling should give equal Top and different Left, and horizontal tiling the reverse. OptionsToolStripMenuItem and NotDefteriToolStripMenuItem only get a smoke check that they don't throw. They may open extra windows, possibly modal ones, which could block the test, so I need to confirm they don't.

CloseAllToolStripMenuItem comes last, and Assert.Empty on MdiChildren pins that every child is closed, including anything Options or Notepad opened as an MDI child. These controls have to be reachable from the test assembly. If they are Private Friend fields in the designer file, I'll need to check that and widen their access.